The advanced-instruction serializers no longer build: symbol lookup in the symbol table and symbol creation both now take one more option that every caller must give explicitly. Operand symbols these serializers register on their own (the BCD/BIN display kinds and the position-3 Timer) should keep behaving exactly as before, so saved projects stay the same.

Today this serializer checks each operand text against the symbol table with `SymbolTable.Find(operandText, type)`, where the type is `BCDDisplay` if the text starts with "BCD" and `BINDisplay` otherwise. Position 3 is always typed `Timer` by its index alone. If nothing matches, it builds `new Symbol(operandText, string.Empty, operandText)`, sets the type and adds it. Both calls now need an extra boolean, and the sibling serializers for Timer, READ/WRITE interlock and AND/OR compare operands have the same pattern. I give all of them the same value so the code stays uniform, and the enum renames elsewhere follow the same sweep.

I pass `false` to both `Find` and the `Symbol` constructor. These symbols come from operand text, not from user declarations. My guess is that `false` matches the old behaviour, but I still need to check that in `SymbolTable`. The lookup and the creation have to use the same setting. If they differed, a symbol created one way might not be found the other way, and each save would add a duplicate. A test should check several things. Serializing the same operand twice leaves one entry. A "BCD…" operand and a plain operand with the same kind of name get separate display-kind entries. Position 3 ends up as `Timer` whatever its text says.